In the while-loop tag methods (Equal, NotEqual, Less, LessEqual, Greater, GreaterEqual), the local that holds the status from running the loop body is called `ServerReturn`. Nothing here talks to a server. The value is simply what `shell.Script.Parse` returns for one pass of the body. The name misleads anyone reading or extending these loops about where the value comes from and what it means. I'd like the variable renamed to describe what it actually holds, using the same name in all six methods. Loop behaviour must not change in any way.

Each of the six methods in `XMLSTagWhileMethod` has the same shape. It loops forever, reads the variable and the comparison value, and checks the condition. If the condition fails, it breaks. If it holds, it runs `shell.Script.Parse(shell, node)` and stores the status in `ServerReturn`. That status then decides what happens next. `XMLS_ON_BREAK` leaves the loop, any status other than `XMLS_OK` is returned to the caller at once, and `XMLS_OK` goes round again. Equal and NotEqual compare nulls by identity, compare doubles numerically, and otherwise compare the string forms. The four ordering methods compare `ValueNumber` against `CompareNumber`.

The problem is only the name. `ServerReturn` suggests a response from some server. In fact it is the outcome of parsing the loop body once. A reader trying to follow how `break` or an error leaves a while tag first has to work out that this variable is just the script status. I want a short, neutral name like `Result` that reads naturally in "if the result is ON_BREAK, break; if it isn't OK, return it."

I'm renaming the local rather than restructuring the loops. The six bodies are clearly copies of one another, and pulling the break/return check into a shared helper is tempting. That would change control flow, and it is a larger change than the complaint calls for. I could also drop the variable and switch on the Parse call directly. But the status is assigned in several branches of Equal and NotEqual and then checked once after them, so a named local still makes sense. A plain rename keeps every branch, comparison and exit exactly where it is.

One detail needs care. In Equal the variable is initialised to `XMLSReturn.XMLS_OK`. In the other five it is declared without a value. That compiles today because every path that reaches the status check has assigned the variable first, and every other path breaks. I'm keeping each declaration as it is and changing only the identifier, so definite-assignment rules are unaffected. Whether the initialiser in Equal is needed at all is a separate question, and I'm not touching it here. The rename also must not collide with any other local or parameter in these methods. The only other locals visible are `Value`, `Compare` and the number pair, plus the parameters `shell` and `node`, so `Result` is free.

The rename covers every use in each method: the declaration, each assignment from `shell.Script.Parse`, the comparison with `XMLS_ON_BREAK`, the comparison with `XMLS_OK`, and the `return`. Missing even one use would fail to compile, so the compiler catches anything incomplete. Because the variable is local, no callers change. Other tag classes probably use the same `ServerReturn` name for the same purpose and could be worth a look for consistency, but I'm limiting this to the while methods.

Since behaviour should be identical, tests should pin the loop semantics rather than the name. For each of the six methods, a test should check three things. The body runs the expected number of times before the condition fails. A body that returns `XMLS_ON_BREAK` ends the loop without passing that status up. A body that returns some other non-OK status is returned straight to the caller. For Equal and NotEqual, the null, double and string branches each deserve a case, because that is where the status is assigned in three places.